On the CAN Command Set tab of the 30624 form, the selectors for minimum and maximum velocity, acceleration, the absolute and delta stall thresholds and the stall count are empty, together with their hex twins. So these values cannot be set. The full-status group also still carries the SPI form's wording and placeholder flags, and the position boxes cannot be typed into. The selectors should offer every valid value in decimal and hex. The status labels should fit the CAN reply, and a position should be enterable by hand.

Today the Load handler fills only the run and hold current combos, plus their hex twins, from the driver chosen in the wizard. It then calls modControl.SelectFirstItems(Me). The velocity, acceleration, threshold and stall count selectors get no items, so SelectFirstItems has nothing to select in them. The Set commands and ShowValue, which indexes into a selector's Items to label a read-back, would then have no text to show. ShowValue falls back to the plain number when the byte is past the item count. Velocities, acceleration and both stall thresholds are 4-bit fields, so 0 to 15. The stall count fills a whole byte, so 0 to 255.

Six pairs need the same fill, so I'd use one small helper that adds 0 to intLast as plain decimal and as "&H" with two hex digits. Every pair then stays index-aligned, and the decimal item text equals the value. That is what the test expects when Vmax read back shows "15" and "&&H0F". I'd keep the separate loop for the currents, since those come from a driver table. All of this must run before SelectFirstItems so the first items get selected.

The status group was laid out for SPI, so after loading I'd retitle label23 to "Stall Threshold:". I'd also set the flag labels (lblTW through lblOVY) to "..." until a read fills them. Enabling txtSetPosAbs and txtSetPosAbsHex lets users type a target. The other form code keeps the scroll bar in step without looping back. Tests should pin down the item counts, decimal and hex agreement after a Set and Get round trip, and typed hex moving the scroll bar.